The driver-items code does not yet see the resource classes that the business-object library now keeps in its own resources namespace, so it cannot use them. It should build cleanly against that library and read its shared resources from there. The reflection lookup of each engine's XML resource-name property must keep resolving the intended type.

Right now the file imports the DriverBaseBO, Serializer, DriverItems and DriverLibrary namespaces, but not the resources namespace. Once I add that import, an unqualified name can become ambiguous. The constructor that stores m_config calls typeof(XMLResourcesType).GetProperty(xmlResourcePropName), so that lookup is what I worry about most. It probably needs to point unambiguously at the business-object type. Otherwise the build fails, or the reflection lands on the wrong type and leaves m_driverItemsXmlResourceNamePropertyInfo null. I'll fully qualify it as Agilent.DriverBase.DriverBaseBO.XMLResourcesType rather than add an alias, because this is the only spot that needs it. I still need to confirm whether the resources namespace really declares a clashing name.

While I'm in the file, I'll drop the (object) cast on enumValue when building an EnumEntry. That cast is probably redundant if the constructor already takes object, but I should check that it doesn't pick a different overload. A test should confirm two things: a known resource property name still resolves to a non-null PropertyInfo and an unknown one to null, and enum entries still carry the same ID, value and display text.